Several places wrap values in casts or Convert calls that do nothing: a float cast on a value that is probably already float, int casts on int literals, and a double cast on a double literal. Other files have the same clutter. The code should read cleanly with exactly the same behaviour.

In the Time type, the explicit float operator returns (float)t1.TotalMinutes(). The normalization step divides and takes the remainder by (int)60. The add-double path tests value < (double)0.0. The literals are already of the cast type, so those casts add nothing. The float cast is only a no-op if TotalMinutes() already returns float. I need to confirm that before dropping it, because with a double return the operator would stop compiling. The hours-carry behaviour must not change: integer division still moves 85 minutes into one hour and leaves 25, so 05:85 becomes 06:25. Negative amounts must still be turned positive and subtracted.

The same cleanup applies elsewhere. Convert.ToChar(Convert.ToInt32(n)) becomes Convert.ToChar(n), which uses the int overload and gives the same char. Convert.ToBoolean on a bool Checked value is identity. Convert.ToUInt16(0) can become a plain 0 for the ushort fields. CodeBase.ToString() on a string, and the stray double semicolons, also go. Tests should pin down the float conversion result, the 05:85 normalization, the throw for 01:00 plus -2, and the registry characters written for modes 0, 1 and 2.